Three screens that show order-platform icons each repeat the same guarded load of the icon file. A missing or unreadable file must still give no icon and never break the list or its redraw. That behaviour should be kept the same everywhere, without copying it by hand.

In this screen, and in the other two that build order-icon lists, each caller wraps Image.FromFile in its own try/catch. It catches every Exception and falls back to null, because FromFile throws on a missing or unreadable file instead of returning null. The null check that follows skips that platform, so the loop and the redraw still run. The logic is right but is copied three times, and any later change to it would have to be made three times too.

I'm moving the guarded load into one shared helper in TRControls.TRControlUtils that returns null on failure. Each caller keeps its empty-path check and its null check, so the flow stays the same. I still need to check that the helper catches as broadly as the current catch-all. A corrupt image file can probably fail with an exception other than FileNotFoundException, and that case must also come back as null. A test should cover three cases: a missing path returns null and the platform is skipped, a valid icon still loads, and a bad file does not stop the remaining platforms.